The hook surface for the NPC event-args types still exposes orig_/hook_ delegates for BeginInvoke and EndInvoke on each nested OriginalMethodDelegate. Asynchronous delegate invocation is not supported on current .NET, so these hooks point at members that cannot be used. They add noise and mislead anyone browsing the hooks. They should go, leaving only the ctor and Invoke shapes that can really be hooked. The event-args containers also need to accept members declared in other files, so that related hook shapes can live together without clashing.

Right now, get_CountsAsACritterEventArgs and moneyPingEventArgs under On.HookEvents.Terraria are plain static classes, and so are their nested OriginalMethodDelegate classes. For get_CountsAsACritterEventArgs, the nested class declares orig_Invoke/hook_Invoke returning bool. It also declares orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke, all marked EditorBrowsable Never. For moneyPingEventArgs, the nested class declares orig_ctor/hook_ctor with the (object, nint) constructor shape. After those come orig_Invoke/hook_Invoke taking a Vector2, and then the same four async delegates.

The async pair is the problem. On modern .NET, BeginInvoke and EndInvoke on a delegate type throw instead of running. A hook for them can never see a real call, so the declarations are dead weight. They also suggest to users that something can be intercepted when it cannot. The comments on them describe the classic async pattern in detail, and that makes the false impression stronger. The sibling event-args files for AI_120_HallowBoss and Projectile.get_IndexForVisuals are having the same shapes taken out, so this file should match.

I also want the containers to be partial. Another file in this group already contributes to NPC.AI_127_Pal_TryUnpackNPCEventArgs.OriginalMethodDelegate through partial declarations. AI_120_HallowBoss_DashToEventArgs is being made partial as well. If get_CountsAsACritterEventArgs, moneyPingEventArgs and their OriginalMethodDelegate classes stay non-partial, any other file that declares members for them fails to compile. Marking both levels partial is the least invasive option. The alternative is to keep every shape for a type in one file forever, which goes against how the rest of this namespace is heading. The outer NPC class is already declared partial in the sibling file, so the chain stays consistent.

For moneyPing, orig_Invoke and hook_Invoke also come out of this file, not just the async four. For get_CountsAsACritter, the Invoke pair stays here. That asymmetry needs a careful check. If moneyPing's Invoke shapes are meant to live in another partial part, I need to confirm that part exists and declares them exactly once. Both a missing declaration and a duplicate one break the build. If nothing else declares them, then any handler typed against NPC.moneyPingEventArgs.OriginalMethodDelegate.hook_Invoke stops compiling. I want to know that before going further. The ctor shapes, and the summary on orig_ctor about the target and function pointer, are untouched.

Other places to look: any subscription code or lookup that resolves EndInvoke or BeginInvoke by name for these types. One sibling file's comment talks about attaching a detour to the delegate type's EndInvoke, so that file's registration logic probably needs a matching review. I also need to check that the orig_/hook_ pairs I keep still line up parameter for parameter, because MonoMod matches hooks by signature. The bool return on hook_Invoke for get_CountsAsACritter must stay bool.

A test should pin down a few things. First, the project builds with the partial declarations and no duplicate nested delegate names. Second, reflection over both OriginalMethodDelegate nested classes finds no type whose name contains BeginInvoke or EndInvoke. Third, orig_Invoke/hook_Invoke for get_CountsAsACritter still exist with a bool return and an orig-first parameter order. Fourth, moneyPing's ctor pair still takes (self, object, nint), with hook_ctor taking orig_ctor first. Finally, it is worth asserting that every hook_X in these classes has an orig_X partner with the same parameters after orig, so any later drift is caught.